The "Switch country" drawer item never appears for a real user. Nothing in the app fills the shared list of subscription countries, so the item stays hidden, and CountrySwitcher has nothing to offer. The only way the hub tests reach it today is by filling that list by hand. The dashboard should load the signed-in user's subscription countries, with duplicate country codes dropped, so that an account in more than one country (demo has India and the US) sees the item and can switch. The dashboard's vehicle list also needs checks that each row shows its own vehicle's state.

At present the hub test reaches CountrySwitcher only by assigning two empty MyPlans objects to SharedUtilityFunctions.gsubCountryList and then opening the drawer. A comment there already says nothing in the app fills that list. So the visibility rule for "Switch country" works, but nothing ever supplies its data. The natural owner is the Dashboard, since many screens start it and it already makes API calls on load. I'll call AVLViewAPI.getSubscriptionCountries before GetDashBoard and store the result, grouped by countryCode and keeping the first of each group, so a country with several plans counts once. A null response stays null, which keeps the item hidden.

The test should stop faking the list. Instead it should launch Launcher with REMIND_LATER set, wait for Dashboard, and wait until a row has rendered so the async load has finished. Then opening vehicle alerts and choosing "Switch country" should reach CountrySwitcher for demo. The fleet login then still checks that "Switch account" goes to OrganizationPage. Probably the order matters: the earlier assertion that neither item shows must run before the dashboard has loaded any countries.

The fake backend data probably changes alongside this. The dashboard count becomes "Vehicles: 4", and I'll pin each row's icon, name, plate and state, and the ignition text of the moving and stopped rows, so the four states (moving, idle, disconnected, stopped) each appear on their own row and the adapter can't reuse one row's state for another. The live-map tests that now use row 3 for the parked vehicle, instead of editing vehicle 102, depend on the same seed data. That needs a look so the coordinates and IDs match.